The birthday and anniversary reports are tied to the SdlUtils namespace: its SdlCache supplies the shared table name and its DBParam type carries the query parameters. We want these reports to depend only on utilities the project owns and builds itself, so that they compile as part of the solution and can be run against a test database. The reports must keep working exactly as they do now. That covers the same SQL, the same parameters and the same handling of a shared-database table prefix. Only where those pieces come from should change.

Right now this file opens with `using SdlUtils;` and reaches into that library in two ways. First, `SdlCache.GetSharedTableName("SdContacts")` resolves the contacts table name. The birthday query uses it once, in its FROM clause. The anniversary query uses it four times: for the RedFlag column, in both correlated subqueries against SdReservations, and in the FROM clause. Second, both methods build a `List<SdlUtils.Structs.DBParam>` holding `@Start` and `@End`. Birthdays pass `pEndDate.Date` as `@End`, and anniversaries pass `pEndDate.AddDays(1).Date`.

The need is to make the project self-contained. The project's own utilities now provide a cache class whose `GetSharedTableName` returns the .config setting SharedDatabasePrefix, or an empty string when that setting is absent, followed by the table name. They also provide a `DBParam` struct in `GarletorUtils.Structs` with the same `Name`, `DBType` and `Value` properties. So the fix in this file is a mechanical rebinding. I switch the using directive to `GarletorUtils`, replace every `SdlCache` with `GarletorCache`, and replace every fully qualified `SdlUtils.Structs.DBParam` with `GarletorUtils.Structs.DBParam`. The object initialisers keep working unchanged, because the property names and types match.

I thought about a using alias that maps SdlUtils onto the new namespace. That would make the edit smaller, but it would leave a misleading name in the source for the next reader to chase. Spelling out the new names is clearer. Keeping the fully qualified form for DBParam, as the code already does, also rules out any ambiguity with other DBParam types that might be in scope. I leave the SQL text, the parameter values and the comments exactly as they are. This task is only about where the helpers come from. Any change to the date logic belongs in its own piece of work with its own tests.

One edge case to keep in mind is how the prefix interacts with the subqueries. The SdReservations references in the anniversary query have never gone through `GetSharedTableName`. Only the SdContacts references are prefixed, and that split stays as it is. When SharedDatabasePrefix is unset, every reference collapses to the plain `SdContacts`, which is what a single test database needs. The `DatabaseHandlers.DatabaseHandler.SQLBoolean(true)` call in the anniversary query is unaffected by the rename. It resolves through the project's DatabaseHandlers namespace.

Outside this file, one other file already needs its `using SdlUtils.Structs;` changed to `GarletorUtils.Structs`. I still need to search the whole solution for any remaining `SdlUtils` or `SdlCache` references and for project references to the old assembly. If any are left, the build will either fail or quietly keep linking the old library. The .config files also need a look, so that VenueID, SharedDatabasePrefix and the `Main` connection string are present wherever these reports run.

For tests, I want a database-backed check of the report itself. I would seed two contacts, one with a birthday and anniversary in March and one with both outside March. Then I would request a March 1–31 range with both sections enabled and assert several things. There should be exactly two sections. The birthday section should have a single row for "Anna Smith", tagged as a contact with ID 1. The anniversary section should have a single row showing the March anniversary date and the years elapsed since it. That pins down that the renamed cache still produces a usable table name when no prefix is configured, and that the parameters bind correctly through the new struct.